Double-clicking a cell in the job grid should open the "Rezultat" message showing that cell's content. For cells that have no value yet, such as the end time of a job that has not finished, the handler fails instead of showing anything. An empty cell should simply open the same message with empty text. The settings menu (parameter groups, Tak/Nie lists, text fields, SMTP and autostart entries) also lacks tests. We need tests that fix its structure and confirm that edits are written to the stored parameters.

Right now DGV_Elem_CellDoubleClick passes the clicked cell's Value to JK_Komunikat through CType(..., String). For text cells like the JSON column this works, and the existing test confirms the JSON text reaches the dialog. A cell with no value yet, like DGV_JK_Optima_Cron_Koniec on a row that is still running, probably holds DBNull rather than Nothing, because the grid is most likely bound to data. CType(Nothing, String) would just give Nothing. A cast from DBNull to String throws, so the double-click ends in an exception and no dialog appears.

The fix belongs in the form's handler. I'll change it to Value & "", which turns Nothing or DBNull into an empty string and leaves ordinary text as it is. I considered an explicit IsDBNull check or Convert.ToString, but concatenating with an empty string is shorter and covers both null cases in one expression. The title "Rezultat" and the other arguments to JK_Komunikat stay the same.

In the double-click test I'll extend the existing flow instead of writing a second test. The test already uses _Zamykacz to close the modal dialog automatically. That timer now has to keep running through a second event, so _Zamykacz.Stop() moves after the second Zdarzenie call. Otherwise the second dialog would block the test. I'll clear _Teksty between the two clicks so the assertion only sees text collected from the second dialog. Because the message body is empty, I can't assert on the body. Asserting that "Rezultat" appears among the collected texts is the reliable sign that the dialog actually opened and no exception was thrown first.

For the settings menu I'll add J14, which checks TSMI_Parametry. It should have exactly six groups in this order: "Ogólne", "Obsługa inwentaryzacji", "RO=>r.wew; RO=>PWP, RO=>MM", "Asseco BS", "RW => PW (produkcja Evnelia)" and "PW => RW (z cechami)". Across all groups there should be 46 ToolStripLabel entries. The test also checks that the item after the AssecoBS Tak/Nie label is a ToolStripComboBox with exactly "Tak" and "Nie", and that the item after "Ile pozycji na 1 AIP" is a ToolStripTextBox. Changing these controls should show up immediately through Odczytaj, which proves the menu writes to the stored parameters and does not just display them.

The settings are persistent state shared by other tests, so the edits go in a Try block and the Finally block puts back "Nie" and "3". I'm assuming those are the defaults the rest of the suite expects, which still needs a look. An assertion failure must not leave "Tak" behind for later tests. Last, the test checks that TSMI_UstawieniaSMTP and TSMI_AutoStart are visible and that the SMTP submenu has an "SMTP_Serwer" entry. That way a change that hides these entries or drops the server field would be caught.